The btp_IsAssignable entry point for ContentInfo[] lets an exception from the marshaler escape into the native caller instead of reporting it. Make it behave like the neighbouring wrapper methods: report the failure and return the error result, so Python sees a proper error.

Right now btp_IsAssignable converts iarg_0 with GenericMarshaler.ToNotNullInstance and tests it against Aspose.Email.Clients.Activity.ContentInfo[], returning PyCtl.True or PyCtl.False. Nothing around it catches anything. If the conversion throws, for example on a null or stale handle, the exception crosses the managed/native boundary unreported. That is probably the real failure rather than a wrong answer. The same gap exists in the other generated array wrappers for ModifiedProperty[], ImapQuota[], NameValuePair[] and others, and they are getting the same fix.

I am following the pattern the other wrapper methods already use instead of inventing one. The body goes in a try. A PyInterruptContextException returns -1 without reporting, since that context is presumably already set. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The True/False path stays unchanged. A test should pass a handle that makes ToNotNullInstance throw and check for -1 plus a reported error. It should also confirm that a valid ContentInfo[] still returns True and that another object returns False.